The widget test classes each define their own helpers for building a component on a fresh GameObject, sometimes under a parent. The group A tests have one helper for an inactive "prefab" object and a separate one for children; the group B tests carry their own, slightly different version. The duplication makes the tests harder to read, and the same name means different things in different classes. There should be one shared way, available to every engine test, to make a named widget object under an optional parent. The group A tests should still be able to make an object that starts inactive, under a name that says so.

Right now the group A widget tests have two private statics. `Make<T>(name)` creates a GameObject, deactivates it and adds the component, which is how a widget sits in its prefab before it is shown. `Child<T>(parent, name)` creates a GameObject, assigns `transform.parent` to the parent's transform and adds the component. Group B has its own `Make<T>(name, Transform parent = null)`, which does an active child with `SetParent(parent, false)`. So "Make" means "inactive root" in one class and "active object, optionally parented" in the other. That is the kind of thing that trips someone moving between the two files.

I want a single helper on `EngineTest`: a protected static `Make<T>(string name, Component parent = null)` that creates the object, parents it with `SetParent(parent.transform, false)` when a parent is given, and adds the component. Taking `Component` rather than `Transform` covers both callers. Group A passes the accessor or item component itself, and group B's existing calls pass Transforms, which are Components, and `parent.transform` on a Transform is the Transform. So group B can drop its private copy and keep its call sites as they are.

Group A's inactive helper can't stay named `Make`. With a base `Make<T>(string, Component = null)` and a derived `Make<T>(string)`, a call like `Make<X>("Name")` would quietly bind to the derived one, because it needs no optional argument, and produce an inactive object. Calls with a parent would go to the base. That is easy to misread. I'll rename it `Prefab<T>` with a comment that it is a widget as its prefab holds it, inactive until shown. It is the only thing there that is really specific to these tests. `Child` goes away, and each `Child<T>(parent, "Name")` becomes `Make<T>("Name", parent)`. Note the argument order flips, so each call needs care.

One behavioural difference to check: `Child` set `transform.parent`, which keeps world position, and the shared helper uses `SetParent(..., false)`, which keeps local position. Here every parent is a freshly created object and the children are new too, so both probably end up at the same local origin. The Maya test does read `localPosition.x` on its tween groups after a frame. Since those start at the local origin in both cases and the tween moves them, I expect the assertion to hold, but that test is the one to watch. The parents being inactive doesn't change how parenting works, and children added under an inactive prefab stay inactive in the hierarchy until the root is shown, as before.

Other things can ride along in the same cleanup. Several test files import `System` but no longer need it. A number of tests wrap `Sent<...>()` in `Assert.NotNull`. That is probably redundant if `Sent` already fails when nothing was sent, but I need to confirm that in `EngineTest` before unwrapping them. Otherwise the tests would lose their check.

There's no new behaviour to test. The existing tests should all pass unchanged. The ForceRank fade-in alphas, the rank badge and label swap, the FriendRank row and icon downloads, and the Maya slide positions together exercise `Prefab`, parented `Make`, and activation order, so a green run is what pins the refactor down.